Field values defined at the "All" sheet level, such as created-by, created-on and external identifiers that apply to every COBie sheet, are currently never set when field data is applied. They should be applied the same way Contact-sheet fields are, so these common fields get populated.

The setting loop switches on fd.SheetType and handles each sheet case. CobieSheets.All has no case, so shared fields like created by, created on and external ids fall through and are never written. GetElements has the same gap: it only picks the Contact category path when SheetType equals Contact, so All probably drops into the per-sheet category logic and finds the wrong elements or none.

The simplest fix is to treat All like Contact. I'll add it as a fall-through label on the Contact case and widen the GetElements condition to include All. That reuses the existing FieldType dispatch rather than copying it. I still need to check that every FieldType the All sheet can carry is handled under the Contact switch, and that the Contact element selection covers the elements these shared fields should reach. A test should set an All-sheet field and confirm the value lands on the expected elements.